The settings form loads each checkbox and the TWA method choice by masking the gas and unit option words with bare hex numbers such as 0x10, 0x06 and 0x8000, after casting them to int. Nobody reading this can tell which device option each bit means without a separate reference, and a wrong mask is easy to miss. Please make these reads say which option they test, using the names the project already has for these bits. Every control must show exactly the same state as it does today for any given options value.

Today the form's load routine reads `gas.Options` and `_renrilio.Unit.UnitOptions` by casting each to int and ANDing it with a literal. Bit 1 picks the TWA method, 1 on the unit word drives `safeCheckbox`, 0x10 on the gas word drives `latching`, 0x04 drives `autoZero`, and a run of unit bits (0x10, 0x06, 0x08, 0x40, 0x80, 0x4000, 0x8000, 0x2000, 0x0800) feeds the remaining checkboxes. Each of the four sensor tabs (H2S, CO, O2, LEL) repeats the same pair of tests: bit 1 clear means enabled, and bit 0x8000 set means prediction is on. The logic works. The trouble is that the meaning lives only in a few comments and in the reader's memory.

The option words already have named flag types, `Gas.OptionsFlags` and `Unit.UnitOptionsFlags`, so I mean to test against those members instead of literals. I'm not adding a new set of constants in this file. Local constants would duplicate names that belong with the types, and the int casts only exist because the literals are ints. Once both operands are the flag type, the cast goes away. Comparing the masked result with `== 0` still compiles, because C# converts a literal zero to any enum type implicitly.

The mapping has to keep the current values. Before I rely on any member, I need to check its value in the enum declarations: `TwaIntervalReset` = 2, `LatchAlarm` = 0x10, `AutoZero` = 0x04, `Disabled` = 1 and `Predicition` = 0x8000 on the gas side. On the unit side: `Safe` = 1, `DisableMaintNotice` = 0x10, `DisableSelfTest` = 0x08, `DisablePumpTest` = 0x40, `LelByVol` = 0x80, `Quiet` = 0x4000, `DebugLogEnable` = 0x8000, `Ir9600` = 0x2000 and `ProtectEepromCode` = 0x0800. The prediction member is spelled `Predicition`. It's unclear why, but I have to use the name as it is declared. Renaming it would touch other code and falls outside this task.

There are two spots to treat carefully. The IR lock box tests the two-bit mask 0x06, and the comment says it is checked if either bit is set. So I OR `DisableIr` and `IrLock` together and keep the `== 0` test. That keeps the "either bit" behaviour and does not turn it into "both bits", which would be a change. The other spot is `irDebugCheckBox`, which reads the bit named `Ir9600`. The control's name and the flag's name don't obviously match. I keep the same bit, 0x2000, because this task must not change which bit drives which control. Whether the naming is right can be a separate question.

The inversions stay as they are. The enable boxes are checked when `Disabled` is clear. All the other boxes are checked when their bit is set, still written as negated zero tests. I leave that double-negative style alone so the logic is easy to compare with today's. The nearby comments about bit 1 and bit 15 are still correct, so they can stay. I should also search the rest of the project, especially any save path that writes these options back, for the same literals. That code probably wants the same treatment later, but it isn't part of this change.

A test should load a gas and a unit with each single bit set in turn, then with all bits clear and all bits set, and check every affected control. Both bit 2 and bit 4 alone must check `irLockCheckbox`. The TWA index must be 1 only when bit 2 is set. A test on the enum values themselves against the old literals would catch any mismatch in the mapping.